The test node descriptors still expose their slots, display name and identifier as the old properties `Ports`, `DisplayName` and `FullName`. The descriptor contract is becoming overridable methods named `Components`, `DisplayName` and `ModuleId`. TestNamedNode must follow that contract so the test descriptors build and register as before.

Today TestNamedNode overrides three getters. `Ports` builds a fresh array holding ShapeFactory.Instance then LabelFactory.Instance. `DisplayName` returns "TestNamedNode". `FullName` returns "Test.TestNamedNode". The other descriptors, including the SFM ones in Auxiliaries2 and the module instance output, are moving to `Components()`, `DisplayName()` and `ModuleId()` as methods. NodeDescriptor probably declares those as abstract methods now, though that still needs a look. If so, a leftover property override no longer matches anything and fails to compile. I am converting every descriptor the same way rather than keeping a property shim on the base, so the contract has one shape and one set of names.

The behaviour must not move. The slot order stays shape first and label second, because the two-element nodes index them that way. The identifier keeps its "Test." prefix, and the display name stays a fixed string. A fresh array is still built on each call, so callers cannot disturb each other's copy. A test should pin `ModuleId()` to "Test.TestNamedNode", `DisplayName()` to "TestNamedNode", and `Components()` to those two factories in that order. I also need to update any callers that read `Ports` or `FullName`.